The font header type has no way to be filled from the OS/2 table of a font file. Code that needs the weight class, the embedding type, the subscript, superscript and strikeout metrics, or the cap height has to parse the table itself or do without. The header should be readable straight from a reader positioned at the OS/2 table, including the fields that only exist from version 1 and version 2. Those values should be reachable under their real meanings, because the existing field names describe something else and using them directly invites mistakes.

The header already has a set of internal fields: unitsPerEm, designHeight, fileVersion, ascent, descent, the italic corrections, tableData, styleName, macStyle, the real* values, and the max* values down to maxOriginHeight. Its only existing behaviour near here is the macStyle-to-style mapping. Nothing reads the OS/2 table into these fields, so any caller after the weight class or strikeout metrics has no source for them.

I will add a constructor that takes a cmd.ByteReader and reads the table strictly in OS/2 order into the fields in their declared order. The layout then matches the field layout. Version lands in unitsPerEm, average width in designHeight, weight class in fileVersion, embedding type in descent, and so on through PANOSE into tableData (10 bytes), the four Unicode range words, the vendor id into styleName (4 bytes), selection bits into macStyle, and the Windows ascent and descent into the two min side bearing fields. The version decides the tail. When unitsPerEm is at least 1 I read the two code page words into maxAdvance and maxExtent. When it is at least 2 I also read x-height, cap height, default and break character and context length into globalItalicCorrection, maxHeight, maxAscent, maxDepth and maxOriginHeight. I will check that afps, afpr, afpq and afpu read the widths and signedness each OS/2 field needs, probably unsigned 16-bit, signed 16-bit, a 32-bit word and a byte run. The byte order the reader assumes still needs a look too.

I could rename the fields, but other code probably depends on them, and I can't know which. So I keep the names and add read-only accessors with short doc comments that state the OS/2 meaning. They cover weight class, embedding type, subscript and superscript height and vertical offset, strikeout size and position, and cap height. Each simply returns the field that holds the value. The summary on the constructor spells out the reading order so the mapping can be checked against it.

For the edge cases, a version 0 table stops after the Windows descent, and the code page and version 2 fields keep their default of zero. The cap height accessor is therefore documented as 0 before version 2. A version 1 table gets code pages but no x-height or cap height. Later versions satisfy both checks and read the version 2 fields. Any data past those is left unread and does not affect the fields. Callers must position the reader at the start of the table themselves.

Tests should build OS/2 tables by hand for versions 0, 1 and 2 with distinct values in every slot. They should assert each accessor and the PANOSE and vendor bytes, and check that the version 2 fields are zero for older versions. They should also check that the reader's position after construction sits exactly at the end of the bytes for that version.